The boss never uses its ice-arrow attack. It picks among only three of its four actions. The fireball and ice-arrow attacks also end after the thunder count instead of their own counts. All four actions should come up, and each attack should fire its own configured number of projectiles before the boss switches.

Today switchAct draws nowAct by casting Random.Range(1f, 4f) to int. The float overload includes its max, so truncation gives 1, 2 or 3, and 4 appears only on an exact 4.0. That means throwIceArrow practically never runs. The clean fix is the int overload, Random.Range(1, 5). Its upper bound is exclusive, so 1 through 4 are equally likely. Keeping the float form and bumping the max would still leave an odd edge at the top value. The same truncation pattern shows up elsewhere in the project and probably wants the same fix.

Separately, throwFireball and throwIceArrow both compare throwedCnt against thunderNum, which looks like a copy-paste slip. They should use fireBallNum and iceArrowNum. Rush has no count of its own and keeps thunderNum, and the comment should say so. The checks use ==, so each count must be reachable by incrementing from 0. A test should seed Random and confirm that all four actions occur and that each attack fires exactly its own count.